The ManageAccountServicesApplet partial class and its sibling files build Result objects with bare numeric codes like 0, 1, 2 and 3, even though the applet declares named result codes for this. Callers and readers cannot tell what each code means. Every Result should carry the matching named code, and small leftover clutter should go.

The applet's AppletResultCodes struct carries a summary saying only NULLComponent is used in the code shown. Across the partial class files, Results are built with literal integers instead. 0 goes with null or uncreatable objects, 1 with failed loads and exceptions, 2 with a missing control, and 3 with "End of record reached." I am switching each literal to its named member: NULLComponent, FAILEDOperation, NOTFOUNDControl and ENDOFRECORD. The mapping should stay value-for-value so that callers comparing codes keep behaving the same. I still need to confirm each member's numeric value against the old literals. Once the named codes are used throughout, the "only NULLComponent is used" sentence is wrong, so I am trimming the summary.

While editing, I am dropping some noise. In this file a local that only copies p_selectedAccountTWFields before StoreEachTradeWaste goes away. A Convert.ToDateTime on a value that is already a DateTime goes too. AddLabel calls get NullDefault.IntDefault in place of a bare 0; I should check that these mean the same thing. A test should check that each failure path still reports the same code value it reported before.